The express tests cover only YTO number distribution: a good order gets a number and a wrong password is refused. Cancelling a YTO number, looking up the YTO destination centre, HTKY (百世汇通) bill-code apply, count and cancel, and the generic waybill-number apply have no tests against the fake web service. Their database bookkeeping and error paths can break without anyone noticing. Tests are wanted for each of these flows. They should check the happy path, the stored rows and what the service records, and the refusal cases.

The existing YTO test distributes a number for a fresh boss and checks that a bad password comes back as "data_digest error". Everything after distribution has no test. That covers cancellation, the destination-centre lookup, the HTKY flows and the generic apply through `ApplyExpressMailno`. These paths write rows into `EWayBillBMode` and `EWayBillCode` and talk to the fake web service, so a regression in either half would pass silently today. I want one test per flow. Each should check the return value, the row state in the boss's database through `SvcDb`, and the state the fake service keeps, read through `Live` or `web.Store()`.

For YTO cancel I distribute a real number, insert the matching `EWayBillBMode` row with Status 0, and cancel it. I expect success "true", Status 1 on the row, and the fake's bill marked "cancelled". The refusal case uses a number the client was never given. It should come back "false", and the row should go to Status 2, which separates a failed cancel from one that was never tried. For the destination centre, a Shanghai address should give the code "021900", "上海转运中心" and an empty error. An address the fake does not know should give a non-empty warning. I also want proof that the request is signed with the app secret. I restart the fake with a different secret and expect "sign error". The original secret goes back in a `finally` so that other tests are not poisoned.

HTKY needs more setup than YTO, because labels carry the shop's default sender address and trades need full buyer and item data. I add small helpers for this. `PlainShop` creates a boss plus a store through the store manager proxy. `SenderAddress` inserts an `AddressInfo` row and a default-send `StoreAddress` row. `FullTrade` builds a `TradeFullInfo` with buyer fields, weight and one item. The tests stay readable and the two HTKY tests share them.

For the HTKY apply test, the remaining count should first equal the number of codes the fake holds. Applying for two trades should give two distinct codes and lower the count by two. The stored row should carry the BigPen "杭州". The fake's label should name the receiver "王五", not the buyer nick. Asking again for a trade that already holds a live code should return the same code without spending another. A wrong key should make the count read -1, and an apply with it should raise a `ServiceException` whose message contains "百世汇通账号或密钥错误". For HTKY cancel, a cancelled code should mark the row Status 1 and the fake bill "cancelled". A code the partner does not hold should make the whole batch fail while the row stays at Status 0. That behaviour differs from YTO's Status 2, so I pin it separately and do not assume the two match.

The generic apply asks for two numbers under ExpressID 3. The first two codes of the fake account should be stored, ordered, in `EWayBillCode`. The fake's last apply record should show this boss and `confirmed` true, so the confirm step is covered. With a partner id that does not match, the apply should throw, and the row count should stay at two.

No production code changes are part of this. I am relying on fixture pieces the file probably already has, namely `Shop`, `Htky`, `Live`, `Next` and `web.Restart`, and I should confirm each exists with the shape I use before writing against it.